Loading a control from an XML resource, or updating a control from one, leaves the stream opened from the archive without ever closing it. Each load leaks a handle, which can keep the archive or file locked. Streams should be released as soon as the XML is read.

Both loading methods get a Stream from ArchiveManager.GlobalInstance.OpenRead(fname), pass it to doc.Load, and then drop the reference. Nothing disposes it, so the underlying handle stays open until the finalizer runs, if one does. If doc.Load throws on malformed XML, the stream is abandoned in the same way. XmlDocument holds no reference to the stream once Load returns, so it is fine to close it right after loading and before CreateObject or UpdateControlFromXml runs.

A using block around the Load call is the simplest fix. It disposes the stream on normal return and when an exception is thrown, which a plain Close after Load would not handle. Closing it inside each method is better than changing what OpenRead returns, because callers elsewhere probably depend on that. A test should check that after each method returns, or after a parse failure, the stream from the archive manager has been disposed.